A saved graphics quality is read with the rest of the player's prefs, apart from where the level comes up and decides whether to measure the frame rate. The saved quality should be picked up as the level comes up, in the same place as that decision.

Right now the prefs loading in Master reads quality, guarded by PlayerPrefs.HasKey("quality") and defaulting to Quality.High, next to lastDistance, boughtItems and the selected items. Separately, when no quality has been saved, the frame rate is measured over a couple of seconds of real time once the level is up, and quality is picked from that. So two places decide what quality ends up being. The prefs load probably runs at a different time than the level-up step, so it is hard to tell which one applies to a given level.

I am taking the read out of the prefs load and putting it in the level-up path. There, one check decides: if the key exists, use the saved value, otherwise measure. I prefer this to keeping the early read and having the level-up code trust whatever field value it finds. That approach mixes "saved" with "still default". The level-up code then needs the HasKey branch added, and I'll update the header comment to say a saved quality is read as the level comes up. A test should check two cases. With a saved key, the quality after the level comes up equals the stored value and no measurement runs. With no key, the quality comes from the measurement.